In the form-finding component's solve method, the local holding the solver unit settings is named `solverUnitsFor`, which reads like a leftover fragment of a method name. It makes the code harder to follow. It should have a plain name that says what it holds. Behaviour must stay exactly the same.

The method builds a `SolverUnits` value. If the unit-scale input is supplied and greater than 0.0, it uses that value. Otherwise it falls back to `ResolveSolverLengthUnitScale()`. The result is stored in `solverUnitsFor`, which reads as an unfinished phrase, so I'm renaming it to `solverUnits`. That matches its type and how it is used. Expanding the ternary or pulling it into a helper would be a larger change than this needs. The condition, the fallback and both branches stay the same.

Within the lines I'm touching, the variable is used in two places. One is the `SolveCase` call on `FormFinding`. The other is the `AnalysisData` constructor that feeds the result output. Both need the new name. I should still check the rest of the method, and of the file, for any other reference to `solverUnitsFor`. The rename is purely local, so no other file should need changes. A new test isn't really justified. The check that matters is that the component still builds and produces the same result and model outputs, both with a unit scale given and without one.